When audio sources are carried over from a donor amplifier to a target amplifier, the filter that picks which donor sources to keep relies on feedback lists and music-group/audio-source flags that the amplifier and audio source types no longer have, so this code no longer fits the current model. The same selection should be made from what the amplifiers now expose, so that the right sources still come across.

Right now the code takes the donor serial device's mSources and keeps only those in the donor amplifier's mFeedbackSources. It looks each one up in the audio source list by ID with FirstOrDefault, so a missing ID yields null and would then fail on IsMusicGroup. It drops music groups, keeps entries flagged IsAudioSource, and keeps those the target accepts through FeedbackSources or the second item of FeedbackIsAudioSource. None of those feedback members or flags exist on the types anymore. What the types do have is mInternalSources on both amplifiers, keyed by the number on the device (mNrOnDev), and GetInputs on the target. mSources holds keys into the audio source collection.

So I look sources up by key, guarding with ContainsKey. That drops unknown keys instead of producing a null. I keep a source when the donor's mInternalSources contains its mNrOnDev. I then keep it if the target has that number either as an internal source or among GetInputs(). The music-group and audio-source checks have no counterpart, so that filter is dropped, and I say so in the comment. The engine-matching and DALI removal code moves to the current members in the same way. A test should show four things: a source key missing from the table is skipped, a source the donor does not know is skipped, and one the target knows only as an input or only as an internal source is kept.